The wedding view's go button, which lets the leader of a two-person team of opposite sex propose, has no test. Nothing pins down what happens when the partners are the same sex, or what happens when the proposal goes through. Please cover it end to end against the scripted server. With Di in my team and both of us the same sex, pressing go shows the hint text. Of different sex, it opens the proposal naming her. Sending it closes the view, and once she agrees the ring vow opens.

The social tests already cover the case where Bo, as leader, proposes to me: the pushed 152-8 opens the proposal view and agreeing (152-7) turns it into the ring vow. The other direction has no test. In that direction I am the leader and press btn_go on MarryGoView. That button should check the team first: exactly two members of different sex, with me as leader. Only then should it open MarryPrayView on the teammate.

To get a team, I create one through TeamControl. It is only reachable internally, so I listen on it through ServerSession's generic Listen, invoked by reflection, and call CreateTeam. I wait until TeamMode's MyTeamInfo is filled from the script, with Di as the other member. I set MeVo's Id to 1001 so I am the leader. Changing MeVo.sex between the two presses flips the same team from same-sex to mixed without changing the script. The same-sex press should leave the hint as the last entry in server.Shown.

On the mixed press, the tips label should read the question naming Di. Pressing btn_send sends 152-5 and closes the view right away. That closing is worth asserting, because the view later reopens. After the script answers with 152-9, the view opens again with its barrage child active, which is the ring vow. I close the view at the end so later tests start clean. The script file needs the CreateTeam exchange and the 152-5/152-9 pair added, probably next to the existing marriage steps.